When a full-screen interstitial is shown from inside another interstitial's dismiss callback, the second ad's callback never runs. Each interstitial's own dismiss callback should run once, when that ad closes. Separately, the Tnk reward ad list should use the title it is given.

Right now the dismiss handler queues a lambda on LateUpdaterArg1. That lambda reloads ads through ReadyToStadyFullBanner, then calls the field onDismissCallback, and only then sets the field to null. If the callback itself calls ShowFullBanner, the new call stores its own callback in onDismissCallback. The null assignment that follows then wipes it out, so the second dismiss finds nothing to run. The fix is to copy the field into a local variable and clear the field before queuing the lambda, and have the lambda call the local copy. Clearing early also keeps a second dismiss event from the other network from firing the same callback twice. I'm keeping the queued, deferred call and the reload that happens before the callback, so the ordering stays as it is.

A test should show two ads in a chain, where the second ShowFullBanner is called inside the first one's callback. It should assert that both callbacks run, in order. Separately, ShowTnkRewardAdList ignores its title parameter today. It should pass title to popupAdList and fall back to "Free MoonStone" when title is null.